The setup wizard's project does not build. In this file, the step that records the chosen device's type and id stores values of the wrong type into the form's fields. The file also refers to a namespace that is probably gone. It should compile again without changing what the device selection records.

After it prefixes m_stHAVADeviceCode with sDLLPrefix, this code casts dev_type_id and dev_id to int and assigns them to m_iSelectedDeviceType and m_iSelectedDeviceId. The form declares m_iSelectedDeviceId as uint, and m_iSelectedDeviceType was declared uint beside it. That declaration is moving out of that file, so I still need to check where it now lives and that it stays uint. C# has no implicit conversion from int to uint, so these assignments fail to compile. Casting to uint at this point matches the fields. Retyping the fields as int would touch every place that reads them, so I prefer the cast.

I have not checked what type dev_type_id and dev_id are. If they are signed and can be negative, the uint cast wraps in an unchecked context, and I should confirm they are always non-negative. The using for HAVAFullSetup.ExceptionHandler probably names a namespace that no longer exists, or is unused, like the other usings being dropped across the project. I remove it, then confirm nothing in this file needs it. A test should check that choosing a device stores the same type and id numbers as before.